When the user leaves an image, the steps of the open tool's local history (effect models and brush tools) stay behind and can be undone against the wrong image. Those steps should be dropped on leaving the image, in the one local history the editor already uses.

Today the editor registers LocalHistoriesManager as one singleton behind ILocalHistoriesManager and IBrushHistoryManager, so effect models and brush tools share a single local history. Code that only needs to clear that history when the image is left has no narrow way to reach it. I am adding an ILocalOperationManager contract with just Clear, and LocalHistoriesManager has to implement it. Whatever reacts to leaving the image then calls Clear through it.

The easy wrong move is RegisterSingleton<ILocalOperationManager, LocalHistoriesManager>. That would probably build a second, empty instance, and its Clear would leave the real steps untouched. So I register a factory that resolves LocalHistoriesManager instead. I still need to check that the RegisterSingletons helper also maps the concrete type to the same singleton. A test should resolve ILocalOperationManager, ILocalHistoriesManager and IBrushHistoryManager and assert they are the same reference. It should also record steps, call Clear, and confirm the brush history is empty afterwards.